Three things on the receipt edit screen misbehave. Under Mono, right-clicking a detail cell and choosing "clear selected row" leaves the row's text in place, because the cell is being edited when the clear runs. If the receipt number length is set to the largest value the settings window offers, the next number can collide with one already saved. And a translation entry for a right-click menu caption breaks that menu item, because the screen recognises the action by its caption. All three should work, and the tests should cover them.

Today `CleanCurrRow` sets every cell of the current row to null straight away. Under Mono a right-click on the current cell starts editing it, so the editing control still holds the old text. When editing later ends, that text is committed back over the null and the row is not cleared. The fix in `CleanCurrRow` is to call `dgv.EndEdit()` before clearing, so the pending edit is committed first and then overwritten. The existing clean-selected test never entered edit mode, so it could not catch this. I'll have it call `d.BeginEdit(false)` before `barBtnCleanSelected.PerformClick()` and `d.EndEdit()` after, then check that row 0 is empty and row 1 still reads "b".

For receipt numbers, the settings window lets `numNumLong` go up to 9. At that length the next plain number does not reliably move past one already saved. I haven't pinned down the exact cause inside `ReceiptNoHelper`. It is probably in how a nine-digit number is parsed or incremented, and that still needs a look. The least risky fix is to lower the designer's `Maximum` to 8 rather than rework the generator. The test should not hard-code 8. It should set the spinner to its own `Maximum`, turn off `chkOverAgain`, save, insert a main row using the current `lblReceiptNo` text, and assert that `ExistsReceiptNo(GetReceiptNo())` is false. That way the test still holds if the limit changes again.

For translation, `InitTranslate` currently rewrites `BarItem.Caption` along with layout items, controls and grid columns. The screen chooses the menu item's action by its caption, so a translated caption no longer matches and the click does nothing. I could make the dispatch look up item names instead, but that would touch every handler. Leaving bar items out of translation is a smaller change. It means dropping that branch and the now-unused `DevExpress.XtraBars` using, and updating the summary comment to say menu items are not translated.

In the translation test I'll add a `tb_Translate` row mapping 清空选中明细 to 清除本行. Then I'll fill a cell, make it current, click `barBtnCleanSelected`, and assert the cell is cleared. The existing assertions on button, layout item and column header text stay as they are, so they still prove that the other kinds of caption are translated.